Several identifiers in the password list panel and the detail list user control are misspelled. The last-update grid column is called "LasUpdate". The detail control's favorite toggle event and its delegate type say "Chenged" instead of "Changed". A local counter for identity items is spelled "identitycoutn". These typos make the code harder to search and read, and the misspelled public event and delegate leak into every subscriber. The wanted result is correctly spelled names everywhere, with no change in what users see or how the panel behaves.

The panel's designer code declares a DataGridViewTextBoxColumn field named LasUpdate. It creates the column, adds it to ItemList's column range and configures it with DataPropertyName "lastupdate", the Japanese header text, frozen, read-only and 120 wide. It also sets the column's Name property to the string "LasUpdate". The same designer code wires DetailCtl.FavoriteChenged to DetailCtl_FavoriteChenged through a FavoriteChengedDelegate. That delegate and event are declared in DetailListControl and raised from the favorite checkbox's Click handler. None of these spellings affect behavior. They are only typos.

I'm renaming in place, not adding correctly spelled aliases beside the old names. For the column, an alias would mean two fields for one object. For the event, a second event would leave subscribers unsure which one to use. Nothing suggests an outside consumer depends on the old names, so a clean rename is simplest. In the designer file the column appears in the field declaration, the constructor call, the AddRange list, the property block and its comment, and the Name string. All of these change together so the designer stays consistent. The DataPropertyName stays "lastupdate", so data binding is untouched. The header text and sizes stay as they are.

The event rename spans three files, and they must agree or the build fails. In DetailListControl I rename the delegate type to FavoriteChangedDelegate and the event to FavoriteChanged, and I update the checkbox Click lambda that invokes it. In the panel code-behind I rename the handler to DetailCtl_FavoriteChanged and keep its body calling OnFavoriteChanged. While I'm in that file I also fix the local identitycoutn in the category count routine, both where it's declared and where it's assigned to CategoryList.Items[3].Count. One edge case is the column's Name string. If anything looks up ItemList.Columns["LasUpdate"] by string, the compiler won't catch it. I still need to search the project for that literal, and for any other FavoriteChenged subscribers, before I'm done.

To verify, I'd build the solution, since the renamed event, delegate and handler must all resolve. Then I'd open the panel in the designer to confirm it loads without losing the column or the event hookup. A test should check that toggling the favorite checkbox in DetailListControl raises FavoriteChanged with the checkbox's checked state. It should also check that ItemList still shows the last-update column bound to "lastupdate", under the same header.